In the IPsec policy check of the landetro.NSM.Engine namespace, the loop over the command's output lines stores each line in a variable with an unclear name, `linaea`. This makes the label-matching and WARNING/access-denied logic harder to read and review. The variable should have a plain, descriptive name. Behaviour must stay exactly the same.

The loop takes `retTexts[indx]` into a local called `linaea`. It then checks it against the known labels: "Source Machine", "GPO Name", "Local IPsec Policy Name", "Local IPsec Policy DN" and "IPsec Policy Assigned". A matching line is appended to `szRet`. If nothing has been collected yet and the line starts with "WARNING:" or "Access is denied", it calls `result.SetEndMessage(false, ...)` and returns. The name `linaea` is unclear and slows down anyone reading this logic, so I'm renaming it to `line` everywhere in the loop body. The variable is scoped to that body, so no other code has to change.

I'm keeping the rename pure and leaving the logic untouched. That includes the duplicated "IPsec Policy Assigned" check, which is redundant but harmless. Folding the labels into an array or helper would be tidier, but it would mix a behavioural refactor into a naming cleanup, and that belongs in a separate, reviewable step. Since behaviour is unchanged, any existing tests should pass as they are. If this check has no test yet, a useful one would confirm that labelled lines are collected and that a leading WARNING fails the check before any label is collected.